The dependency-property wrappers in the GALMENIX.View editor view each copy `this` into a local `view` and then call GetValue or SetValue on that copy. The alias adds nothing and makes simple accessors harder to read. The wrappers should call GetValue and SetValue directly, and their behaviour should stay exactly the same. This is a readability cleanup only.

Right now the CLR wrappers for TextSelectionStartPos, TextSelectionLengthPos, TextColorStartPos, TextColorLen, and the setter that writes DocumentContentProperty all begin with `var view = this;`. They then call `view.GetValue(...)` or `view.SetValue(...)`. Because the local is just `this`, calling GetValue and SetValue unqualified on the instance does the same thing. The `(int?)` casts stay where they are. In the same pass I am making the matching cleanup in the code-behind, where handlers such as btnFontSettings_Click, FontComb_SelectionChanged, the font-size handlers and LoadDocumentByTimer copy `this` into `DXRichEditorView d1` only to read `d1.DataContext`. Those become a direct cast of `DataContext` to DXRichEditorViewModel.

I am not replacing the wrappers with expression-bodied members or reshaping them in any other way. The aim is to remove only the redundant alias so the change stays trivially reviewable. Only the alias goes: the properties, their casts and their get/set structure all remain. WPF bindings do not go through the CLR wrappers anyway, so binding behaviour cannot shift. No new edge cases come in: a null DataContext still casts to a null view model, as before. An existing or simple test that sets each wrapped property and reads it back, including null for the `int?` properties, should pass unchanged. A test confirming the font panel toggle still flips ShowFontPanel on the view model would cover the handler side.